PrisonTrap already declares string constants for its animator state and parameter names, yet its hashed IDs are computed from separate duplicated string literals. If someone renames a state or parameter and updates only the constant, the hash silently stops matching the animator and the trap's animations break. The names should be defined once, so the two can never drift apart.

In PrisonTrap, constants such as ANIM_STATE_CLOSE_NAME ("Close"), ANIM_OPEN_NAME ("open") and ANIM_DOCK_NAME ("dock") sit right above static ints like animStateCloseID, animOpenID and animDockID. Each of those ints is built by calling Animator.StringToHash on its own literal, and the same goes for Idle, Docked, IdleOpen and Open. So every name is spelled twice. Any code that compares or sets animator values by string and by hash relies on the two spellings matching, and nothing checks that they do. The fix is to pass the constant into StringToHash and drop the literal. The other option the code invites is removing the constants and keeping the literals, but the constants are probably used elsewhere, for example ANIM_STATE_CLOSE_NAME is protected, so they should remain the single source.

These are static field initializers, so they read const fields, which are compile-time values, and initialization order is not a concern. The hashes must come out the same as before. To be sure, I still need to check that the constants I can't read here, ANIM_STATE_IDLE_NAME, ANIM_STATE_DOCKED_NAME, ANIM_STATE_IDLE_OPEN_NAME and ANIM_STATE_OPEN_NAME, hold exactly "Idle", "Docked", "IdleOpen" and "Open". ObliteratorController has the same duplication in animOpenedHash and animStateOpenIdleHash, so I'm fixing it there too. That needs ANIM_OPENED_NAME and ANIM_STATE_OPEN_IDLE_NAME to exist and match "opened" and "OpenIdle". A simple test is to assert that each ID equals the StringToHash of its original literal.